In the RFID_Utility command builders, the local string that holds the outgoing reader command in Mode 2 is named `text` nearly everywhere. The same name is used for the hex-digit buffer in `Swap_Len`, even though that buffer only gets parsed into a number. A reader of these methods cannot tell at a glance whether a variable holds a protocol command, display text or an intermediate value. I want each local named for what it actually holds, with no change to any string the methods produce. Reviewers and future editors of the protocol code should be able to see immediately what is sent to the device.

Each builder in this class (MR06, MR07, MR12 through MR17, MR20, MR21, MG03 and others) works the same way. Mode 1 returns a read command such as "MR12R0". Mode 2 starts a local with a write prefix such as "MR06W" or "MR14W" and appends values from `MyFunction.SetTabParameter[SendTabIndex, ...]`, some in decimal and some as two-digit uppercase hex, separated by commas, and returns it. Mode 0 usually builds a human-readable string, and several methods already call that local `display`. The Mode 2 local, though, is just `text`. So one method can have `display` next to `text`, and `text` doesn't say that it is the wire command.

`Swap_Len` also uses `text`, but there it collects the hex of two consecutive slots, which is then passed to `Convert.ToUInt16(..., 16)` and returned as a decimal string. That isn't a command at all. MR17 already names its intermediate hex buffer `hexDigits`, so that name fits `Swap_Len` and matches the existing code.

I'm renaming the Mode 2 locals to `command` and the `Swap_Len` buffer to `hexDigits`. I considered pulling out a shared helper for the repeated "append a field plus comma" pattern, or a helper for the two-digit hex formatting. The field orders and separators differ too much between methods, for example MR16 joins slots 1610 and 1611 with no comma between them and MR17 takes `Substring(0, 5)` of its hex. A shared helper would therefore risk changing output. A pure rename keeps every concatenation, order, format specifier and separator exactly as it is, and that is the whole point.

There are a few places to be careful. In MR12, MR20 and MR21 the local is declared at method scope and returned even when Mode is neither 1 nor 2, so the empty-string default has to survive under the new name. In MR06 and MR07 the local starts empty and is only given a prefix when `CheckIndex(Index)` returns nonzero. That path must still return "". In MR17 there is already a separate `hexDigits` local inside the Mode 2 branch, so `command` must not clash with it. Because `Swap_Len` is its own method, reusing the name `hexDigits` there causes no conflict. In MR13 the local is declared with `string` rather than `var`, and I'll keep that form. Inside the MG03 branch the new `command` local sits in a nested block, and I need to make sure no outer `command` in that method would shadow it or collide with it.

Nothing outside this file needs to change. These are method-local variables, and no public signature or return value changes. Other files are untouched.

For tests, the useful check is to snapshot the Mode 2 output of each renamed builder for fixed `SetTabParameter` contents and `SendTabIndex`. That should cover both `My_RunRFID` branches in MR06 and MR07, both `IsRun_RFID_Type` paths and both `Index == 150` cases in MR17, `MyAutoRun_Type > 2` for MG03, and the `CheckIndex` returns 0 case giving an empty string. `Swap_Len` should be checked on a pair of bytes whose big-endian value is known, for example 0x01 and 0x02 giving "258". Every one of these outputs should be byte-for-byte identical before and after.